The time-axis cells in this measurement still use the old display enum names: UnitsType.Seconds, MetricPrefix.METRIC_UNITY and RoundMode.ToNominal. The shared units, prefix and rounding enums now use a consolidated naming (UnitsType.s, MetricPrefix.None, RoundMode.Significant), and other measurements are being moved to it. Please bring the acquisition start and length cells and the horizontal start and scale cells in line, so that this file builds against the current enums and displays its values the same way as its peers.

The constructor builds four NumericCells for time: acqStart and acqLength (not touchable, not defaultable) and horizStart and horizScale. horizScale defaults to 1e-3m. All four use UnitsType.Seconds. The two horizontal cells also get DisplayAttributes with MetricPrefix.METRIC_UNITY, RoundMode.ToNominal and a precision of 4. The shared enums are being renamed across the codebase. In the bandwidth cells, Frequency becomes Hz and METRIC_UNITY/ToNominal become None/Significant. This file has to follow or it will probably stop compiling once the old names are gone.

For seconds, the matching name is UnitsType.s, in the same style as Hz and dB elsewhere. I map METRIC_UNITY to MetricPrefix.None and ToNominal to RoundMode.Significant, the same mapping the bandwidth cells use. I keep the labels, the defaults (0 and 1e-3m), the precision of 4 and the Touchable and Defaultable flags exactly as they are. Only the enum identifiers change. I could look up each old value's numeric equivalent instead, but following the mapping already used in the sibling file keeps the migration consistent. If the numbers differ, that is a question about the shared enum, not something to fix here.

The pending-reset logic after these cells refers to the cells, not the enums, so it should be untouched. I still need to search the rest of the project for any remaining Seconds, METRIC_UNITY or ToNominal uses. A test should check that the horizontal start and scale cells still report seconds, carry the same labels, and format a value like 1e-3 with four significant digits and no forced prefix.